When a theme package contains a nested archive (icons or com.android.systemui) that fails to decompress, the HWT and MTZ import flows ignore the failure and may report success. The user should get an error toast instead of a "完毕"/"成功" message, so that a broken theme is never presented as imported.

In the activities, the result of FileHelper.DeCompress on the inner zip (icons.zip, or com.android.systemui.zip for HWT) is only used to decide whether to delete the temporary file. Nothing keeps it, so whatever the surrounding code later checks as `result` probably still holds the earlier outer-extraction "OK". A corrupt inner archive then falls through to the success path. I will assign the inner call's return value to `result` and then compare it. This reuses the error reporting that already exists for the outer step and does not add a separate toast branch. Whether every later step actually reads `result` before it shows completion still needs a look.

For the tests, I build packages with a valid description.xml whose "icons" and "com.android.systemui" entries are plain text "x", so the inner decompression is bound to fail. In the HWT test I import that package on both the desktop and the SystemUI screens. That adds two error toasts, so the expected count goes from 4 to 6, and the output must still contain no "完毕" and no "成功". The MTZ test does the same with an icons-only package and asserts an error toast and no "完毕".